Several test classes in LanvaVan.Tests each declare their own copies of the same small helpers. One resolves the mandatory client with number "1000". Another resolves an account by number by walking that client's account types. Where needed, a third casts account "1200" to the bank main account. The copies are identical, so any change to how the test fixture's client or accounts are looked up has to be repeated in every class, and the copies can drift apart. The lookup should live in one place that the shared test database fixture offers, so every test resolves client and accounts the same way.

Right now this test class has three private members at the top. Client picks the IMandatoryClient with Number "1000" from _facade.GetAvailable. Account(number) flattens Client.GetAvailableAccountTypes() through GetAvailableAccounts() and takes the Single account with that number. Bank casts Account("1200") to IMainAccount. The same Client and Account pair appears in at least three other test classes. One of them has it as protected members on what is probably a base class, together with Bank. Another keeps a Type(number) helper next to them. Every class builds the lookup from the facade on its own, although all of them already hold a _db fixture and log in as admin through it.

The need is duplication, not a bug. The lookup always targets the same seeded client "1000", so it belongs on the object that represents the seeded database. I want _db to expose Client and Account(number) with the same semantics as today. Then each test class drops its copies and calls _db.Client and _db.Account directly. I thought about a shared base class for all test classes. One class already uses protected members in that style, but the classes differ in what else they set up, and the fixture is the thing they all share. Putting the helpers on _db avoids forcing an inheritance hierarchy onto unrelated tests.

In this file, Bank stays as a local convenience but becomes (IMainAccount)_db.Account("1200"), because it is referenced many times and reads well. Instruction(uid) stays local because it is specific to these tests. Every other use of Account(...) changes to _db.Account(...). That covers the open item "RE-2026-001", main account "70001", member "MB-2026-01", internal account "100", and the SimpleBalance array. The BankingContactFinTs constructor takes _db.Client. The casts at call sites stay exactly as they are, so behaviour should not change.

One subtlety: elsewhere a method group is passed to Select, as in r.Item2.Select(Account). That only compiles if _db.Account is an ordinary method taking a string and returning IAccount, not something with optional parameters or overloads that make the group ambiguous. The fixture's Account must therefore keep that plain signature. Its return type must also be IAccount, or something castable to it, for the existing casts to IMainAccount, IOpenItemAccount and IInternalAccount to stay valid. Client should also keep resolving lazily on each access, as the property does now, rather than being cached at fixture construction. Tests log in first and may depend on that state. Probably the fixture's version should be a property or method that re-queries each time.

Beyond this file, the other test classes need the same substitution. The Type helper in the expenditure tests is rewritten over _db.Client but stays local, since only that class uses it. The fixture class itself gains the two members, and I still need to check that it has access to the facade it needs to resolve the client. Any remaining bare Client or Account references in files I have not touched yet will fail to compile, which makes them easy to find.

No new test is needed for a pure refactoring. The existing suite is the check. The FinTs round trip, the SEPA document generation, the evidence ratings and the discount booking should all pass unchanged, and they exercise every account number this file sends through the new lookup. Useful things to confirm are that FacadeServesTheModelWithItsRelations still finds exactly two mandatory clients and that the Single lookups do not start throwing. A failing Single lookup would suggest _db.Client resolves a different client than before.